When a bank balance update comes in for a bank account ID that is not in the cached account list, the handler for tora, credit or option balances throws a null reference exception and stops the update. Updates for unknown accounts should be ignored without crashing. Matching accounts should still get their balance, and the completion event should still fire on the last item.

Each of the three balance handlers looks up the account with FirstOrDefault on a BankAccountList, filtering on BankAccountId. It then writes the balance straight to the result. For tora and credit it uses data.BankBalance, and for option it uses data.Amount. When an incoming record names an account that the cached asset or credit data does not yet hold, FirstOrDefault returns null and the assignment throws. That exception breaks the rest of the processing. It also skips the islast check, so OnMvpToraBankBalanceUpdated, OnMvpCreditBankBalanceUpdated or OnMvpOptionBankBalanceUpdated never fires for that batch.

The smallest fix is to guard each assignment with a null check and keep the islast event firing outside the guard. Subscribers then still hear that the batch is complete even when the last record matched nothing. I won't create accounts that are missing, because the list is probably filled from a query response and this handler shouldn't invent entries. A test should send a final record with an unknown account ID to each of the three handlers. It should check that nothing throws, that existing balances stay unchanged, and that the event still fires. It should also check that a known account still gets its new balance.